CAuthRestoreWriteLocal no longer builds against the current IComExecutable contract and the current DataObjectV74 enums. The interface now expects Parent to be part of the contract and NextDevice to report a status string rather than a numeric count. The simple authentication mode enum also has new member names, so the old ones no longer resolve. Please bring the class in line so the project compiles and the restore-to-local sequence plugs into the shared sequence code like its siblings. The rule for which collection gets cleared in each mode must stay the same.

The class declares Parent as a plain property backed by m_Parent, with no link to the interface. It declares NextDevice with a Double count and implements it against IComExecutable.NextDevice. When it prepares the target device, it runs a Select Case on SimpleAuthenticateMode twice: once for DeviceDataB02 and, when the VLAN side is present, again for DeviceDataB02VLAN. One arm clears UserCollection, one clears TrackCollection, and one arm deliberately does nothing so both lists are kept. All of these arms refer to EAuthModeSimple members such as E_NONE_Or_PRIVATEAuth, E_CARD and E_ABCPKI.

These names no longer exist in the enum. Sibling sequences like CChangeAuthModeWriteLocal now use UserAuth and MiddleServer, and they spell the track mode as Account, Password and None. The interface has moved on too: Parent has to be implemented, and NextDevice carries a String. So the breakage here is purely a contract mismatch, and every fix belongs at the declaration and case-label level.

For the enum, I could keep the old names alive with aliases in the enum, but the neighbouring sequences already use the new names directly. Following them keeps the codebase consistent. The real care is in mapping intent, not spelling. The arm that clears users should fire for the track-only modes, TrackAccount and TrackPasswordOnly, because there user accounts have no role. The arm that clears tracks should fire for UserAuth. UserAuthAndTrack keeps its empty body so both collections survive. I'll apply the identical mapping to the VLAN block so the two devices never diverge. The comment above the first Select Case still talks about no-auth, external, card and ABCPKI modes, so it reads in older terms. Any mode not listed falls through and clears nothing, just as before.

For the interface, I'll add Implements IComExecutable.Parent to the existing property and leave its getter and setter alone. I'll change the NextDevice parameter to sStatus As String. Any RaiseEvent NextDevice in this class, and any handler that subscribes to it, probably still passes or expects a Double, so those need a look. The XML doc above NextDevice still documents a count parameter. The namespace of IComExecutable also shifted to SdkLibV74.ComSequence in the sibling file, so I still need to confirm that the unqualified IComExecutable here resolves through this file's imports.

A test should restore onto a device in each simple mode and check the result. TrackAccount and TrackPasswordOnly should leave UserCollection empty and TrackCollection intact. UserAuth should do the reverse, and UserAuthAndTrack should keep both. The same checks should cover the VLAN data. A subscriber to NextDevice should also receive a string, and Parent should be reachable through the interface reference.